The function 36 test walks through mobile payment (PRV8) and digital wallet (PRV10) applications as extra application rows. It should no longer depend on them. It should still check that an application without services prints nothing and reports the 0x0803 error, and that OK with no row chosen asks for a service.

Right now the test chooses `form.m_rbFunction36` four times in a row. It picks row 2 with "PRV8" and expects "MOBIL ODEME" and "8/0" on the paper. It then picks row 3 with "PRV10" and a sub-row and expects "DIJITAL CUZDAN" and "4/0". After that it picks row 1, which the comment calls type 9 without services, and expects an empty printout and an error code starting with "0x0803". The PRV8 and PRV10 steps tie the test to two extra application entries and to their exact receipt text. Those entries are probably no longer something this scenario should assume.

I'll drop those two steps and keep the checks on the service-less application and on OK with no row chosen. I'll also reword the comment so it no longer mentions types 8 and 10 or calls row 1 "type 9". That row index and its assertions stay as they are. The earlier asserts ("8/0", "TL 7,00") belong to the previous step and stay. It's still worth a look whether any other test covers the PRV8 and PRV10 receipts.